Tests that need a level menu entry have to repeat a long lookup expression: find the menu's levelList and match the entry by name. StartLevel does this, and so does a leaderboard feature test. Tests should have one shared, readable way to get a listed level by name, so the lookup is written and maintained in one place.

In Game.StartLevel, the entry is fetched inline. It uses Scenes.Get to read the RectTransform[] "levelList" from the LevelMenuScript found through Find<LevelMenuScript>(true). It then runs Array.Find by entry.name and calls GetComponent<ListedLevel>(). The leaderboard test in FeatureTests copies the same chain, written with System.Array and Game.Find, just to press "Race 2". I could also have StartLevel take a press flag, but that test never accepts the popup or runs the host, so it only needs the entry itself.

I'll add a public static helper on Game that takes the level name and returns the ListedLevel. StartLevel will call it and press the result, and the test will call Game.Listed("Race 2").Press(). The behaviour stays the same, including the edge case: a name with no match still ends in a null dereference instead of a clear failure. The existing tests, StartLevel's assertion on CurrentLevelInfo.instance.levelName and the leaderboard output check, should still pass unchanged.